The video channel widget subscribes to PropertiesChanged with a handler named OnVideoChannelChannelNameChanged. The name is misleading, because the handler runs on any property change and not only on name changes. It should be named after the event it handles, so readers don't assume narrower behaviour. Behaviour must stay exactly the same.

In AttachToVideoChannel the widget hooks videoChannel.PropertiesChanged to OnVideoChannelChannelNameChanged. DetachFromVideoChannel unhooks that same handler. The handler resets _cachedTextWidth to -1. The comment at the subscription already says that any property change clears the cached width. The handler's name suggests it fires only for a channel name change, which is narrower than what actually happens. I'm renaming it to OnVideoChannelPropertiesChanged so it follows the usual On<Source><Event> pattern. This fits the wider cleanup of misspelled and misleading names across the codebase.

The method is private, so the only references inside this class are the attach and detach lines. The += and -= must both use the new name, or the code would not compile once the old method name is gone. I should still search the project for any other use of the old name. The body stays as it is. A test should check that raising PropertiesChanged after attach resets the cached width, and that it no longer does so after detach.